The test harness for the DrabeTec UI tests gets in the way of other parts of the suite running at the same time. When a test window opens, it sends items and presence to UDP port 13132, where other tests are listening, so those tests receive traffic that is not meant for them. Cleanup can also fail or leave the shared config directory behind when other files appear in it between the check and the delete. The MariaDB tests also point at the wrong database. The wanted outcome is tests that stay isolated from one another and use the drabetec database.

Right now the harness creates a new MDIParent and shows it as it is. The form keeps its default Remote_UDP_Port of 13132. That is the port other parts of the suite listen on while these tests run, so every item and presence message this form sends lands in someone else's test. My fix is to change the port only when it is still 13132, and only after the form is built but before it is shown. I get a free port by binding a throwaway UdpClient to port 0, reading its local port, and releasing it, so no one is listening there. If a config file supplies a different port, I leave it alone, because that is probably exactly what some tests check. A fixed alternate port would be simpler, but it could collide with something else too. The ephemeral port has a small window where something could grab it after release, and I accept that.

In teardown, the code checks whether the config directory is empty and then deletes it. That is racy when other tests write into the same directory in parallel: it can skip a delete it should do, or throw if a file appears between the check and the delete. I'll just try the delete when the directory did not exist before and catch the IOException that comes when it is not empty. It is then left for whoever still has files there.

The MariaDB profile and the direct MySqlConnection both name the database quarilix. Both need to change to drabetec, and they must stay in step so that Prepare and the checks look at the same table. Username and password stay as they are. A test should confirm that a freshly opened form no longer sends to 13132 unless the config says so.